The terminal listener and device-login code carry clutter that makes it harder to read: a redundant cast on the configured terminal port, and a single-use local that holds the ping result. Clean these up, along with similar noise in the board and relay code, without changing behaviour.

When the listener starts, it builds its IPEndPoint from ConfigManager.IP_TerminalService and Port_TerminalService. It wraps the port in an explicit (int) cast, which adds nothing if the property already has a type that converts implicitly to int. I still need to confirm that type before dropping the cast, because a long or uint would stop compiling. In the login path, the result of NetBaseHelper.PingIP(ds.strIP, 120) goes into binpping, which is read once and then discarded. Putting the call directly in the if condition keeps the early return and the Trace.TraceError message exactly as they are.

The same kind of tidy-up belongs in the relay and board code: byte literals passed where byte parameters are expected, casts on values that already have the target type, and the i_remain counter in the board-adding loops, which is incremented but never read. There is no behavioural change to test. The checks should confirm that the listener still binds to the configured port, and that a failed ping still logs and returns before the login call.